The main form opens its Calendar, Mail and Task views in more than one way. The ribbon week buttons and the summary-page links ("Mail", "InBox", "Drafts", "OutBox" and their count labels, "Calendar", "Task") go through one routine, and the calendar reset in the main form goes through another. Every one of these entry points should open a view through the same single path. That way they behave the same, and a fix to view switching applies everywhere.

Today the Button_12/Button_13 Activate handlers set blCal_Week, intCalChanged and blCal_Week_New, then call ActivateButton(7). The summary-page click handler calls ActivateButton(13), (7) or (9) depending on sender.Tag. The calendar reset elsewhere in frmMain sets Class5.short_116 to -1 and blnCalendarDayTail to False, then calls SwitchView(7). So the same target view is reached by two routines that probably do not do the same work. Keeping two paths means any later change to view switching has to be made twice or it drifts. I am moving all of these calls onto one view-switching routine and keeping each caller's arguments unchanged. I am not touching the setup each caller does before the call.

There are edge cases. The reset handler's comment says short_116 is set to -1 so the view differs from 7 when the switch runs. I need to confirm that the unified routine still reads that field, so that forcing a redraw still works. For the mail-folder cases, tvMail.SelectedNode is set right after switching to view 13. The routine still has to leave tvMail populated so that Nodes.Find("inbox"/"drafts"/"outbox", True)(0) finds a node. Any other callers of ActivateButton or SwitchView in other parts of the form still need a check. A test should check that each summary link and count label opens the right view and, for mail, the right folder. It should also check that both week buttons open the calendar in the expected week mode, and that the reset rebuilds the calendar even when it is already showing.